The sensor carousel in the test scene has no empty or placeholder slot after its last real sensor. Because of this, the rover assembly cannot be exercised the way the real game's sensor carousel behaves. The test scene should offer a "Blank Sensor" entry at the end of the sensor list. That entry should be shown in the carousel, but it should not act as a selectable part.

Right now the scene builder passes a fixed set of names to the "Sensors" Carousel call, ending with "Sample Return Capsule". Carousel lays out one UI object per name, 180 apart. Each object gets an Image and a ShuffleDropPart. That means every entry counts as a real, droppable component. What's missing is a trailing blank slot, which the game's sensor carousel probably has. I'm adding "Blank Sensor" to the end of the sensor list so the carousel length and spacing match.

The blank slot still needs its Image so the panel renders and keeps its layout. It should not get a ShuffleDropPart, though, because that would let it be picked as a sensor. I'm handling this with a name check inside Carousel. The alternative is a separate parameter, which would mean changing every call for a single special case. One edge to watch: code that walks drop.parts and expects a ShuffleDropPart on each entry needs a look, since it may now find null on the blank one. Tests should confirm that mission setups picking real sensors still work and that nothing logs errors.